Device version detection is supposed to trust only a recent reply to the read-only version parameter at address 102. In practice it also accepts a reply that is old or was never received. Separately, when the periodic update keeps failing, error message boxes pile up on top of each other. Detection should use only fresh data, and a repeating error should show a single box at a time.

The detection query in the timer tick picks the read-only parameter at address 102 with the condition LastRespone < DateTime.Now.AddSeconds(5). That is a bound five seconds in the future, so it is true for any past timestamp. Stale replies pass, and so does a default value that was probably never set, so a version can be "detected" from a register that never answered. The fix is to compare the other way, LastRespone > DateTime.Now.AddSeconds(-5). That keeps only replies from the last five seconds. When none exist, First still throws, the inner catch swallows it, and the check runs again on the next tick. The comment needs updating to describe this.

The outer catch calls MessageBox.Show while timer1 keeps firing. A persistent failure therefore stacks one modal box per tick. I stop timer1 before showing the message and start it again afterwards, so ticks stay paused until the box is dismissed. A test should pin down two things: a reply older than five seconds is ignored while a fresh one is detected, and a repeated exception shows one box at a time.